When submissions to several different forms are trashed within one scope, the form submission counts are not recounted correctly. Each recycle-bin notification in the scope overwrites the shared list of affected form ids, so the deferred recount ends up running against whatever the last notification left behind, or against nothing. Some forms keep stale counts. Every form touched by trashed submissions during the scope should be recounted once when the scope completes.

Today `Handle` clears a shared `AffectedFormIds` list and refills it with the parent `Form` keys of each trashed `FormSubmission`. It then enlists a deferred action under "TrashedFormSubmissionCounts" whose closure captures that same list. The enlisted action runs later, when the scope completes. A second notification in the same scope clears and refills the list before that happens. Enlisting under a key that is already registered probably doesn't replace the first action either. So the recount sees only the ids from the latest notification, and any earlier forms are dropped. The list only looks safe to reuse because it is cleared first: the closure holds a live reference to it.

My fix is to collect ids into a local list for each notification. Then I use the `Enlist` overload that takes a creator function and returns the enlisted state object, here a `List<Guid>`. The first notification in the scope creates that list, and later notifications get the same instance back. I add each new id that isn't already there, so the recount action receives every form exactly once. I'm not clearing a shared field or keeping a handler-level collection across notifications, because that state would leak between scopes. The key stays distinct from the publish handler's, so both recounts still coexist. When `ScopeProvider.Context` is null, nothing is enlisted, which matches the current behaviour. I should check whether `AffectedFormIds` is still used anywhere after this.

A test should trash submissions from two different forms in separate notifications within one scope. It should then assert that `UpdateFormSubmissionCounts` receives both form ids, with no duplicates, when the same form appears twice.